In the connection test screen, if the status test throws an exception, the error shows only on the network/trace-route step. The status step is left without any result. When the status step itself fails this way, it should show as failed, so the user sees which step broke.

Today bgworker_DoWork runs the status test. It calls AtualizaStatus(null), then reports step 1 through AtualizaTela(1, testeOK, …, msgErro), and runs the trace route only when processoCancelado is false. Every exception goes to a single catch that calls AtualizaTela(4, false, null, ex, null). An exception thrown before step 1 is reported therefore skips step 1 completely, and its indicator keeps its pending state. I could wrap each stage in its own try/catch, but that would change where exceptions are displayed. Instead I keep a local flag, etapa1Exibida, and set it right after step 1 has been reported. In the catch, if the flag is still false, I first report step 1 as failed with an empty message, then report step 4 as before.

The same change goes into the MGV6 version of this form, including its comment. A test should cover both cases. An exception from the status test should mark step 1 failed and step 4 with the exception. An exception during the trace route should leave step 1 exactly as it was reported.